The shotgun tests only check the first shot: pick up the gun, pull the trigger, see the score and the ammo count change. Nothing checks what comes after that. Racking the pump should throw out the spent shell and chamber the next round. A shell grabbed from the belt and pushed into the loading port should count as loaded and finish the tutorial. Pulling the trigger with no round chambered should only click. I want tests for each of these, and the test scene must be complete enough for the pump, the loader and the duck to run without script errors.

Today the scene helper builds the gun, pump, tube, loader and a duck. Only the first-shot path runs for real. The loader's `grabShell` comes from `CreateShell(null, "GrabShell")`: a live shell object, marked as a grabber and then deactivated. The shell has no audio source and no renderer of its own. The loader has no `handGrabShellCollider`, and the duck has no `pool`. The shotgun's `ejectable` flag is left at its default, even though the gun starts with a round in the chamber. None of this matters while a test only fires once, but each gap is likely to break as soon as a test racks the pump or loads a shell.

First I settle the setup. Grabbing from the belt probably instantiates `grabShell`, so it should be a real prefab built with `EngineHost.CreatePrefab`. It needs a Rigidbody, a small BoxCollider, a MeshRenderer, an AudioSource and a LoaderShell. On the LoaderShell, `shellAudio` and `summonAudio` point at that AudioSource, and `spentRend` points at the renderer. I could keep patching the inactive live object instead, but a prefab matches how the game instantiates it, so the test exercises the real spawn.

The loader also gets a small trigger collider on the forward controller as `handGrabShellCollider`. It starts disabled, on the guess that the loader turns it on while the hand is near the belt; that needs a check. The shotgun should be `ejectable` from the start, because it begins with a round chambered and racking after the first shot must throw that round out. The scripts object gains a `DuckPool` component, and the duck's `pool` points at it, since a hit duck probably goes back to a pool.

There is also a timing issue. The helper just before `FireTrigger` ends with a trigger press and release. After that release I run the engine for 1.1 seconds, probably so that any post-grab delay has passed before the next trigger pull is treated as a shot. The first-shot test should still pass after this, and I keep `AssertNoScriptErrors` at its end.

The new tests pin these behaviours. After a shot and a rack, the former `tube.chamberedRound` has no parent and reports `OnGround`. Ammo is 3, the gun is chambered, the chambered round is a different object, and the tube holds 3 shells.

For loading, the left hand rests briefly, then moves to the belt, and the trigger is held. `loadShell` must be non-null. The hand then moves to the load port, and the shell must report `inGun`. Ammo goes up by one from its value before the grab, the tube holds 4 shells, and the tutorial's `insertShell` and `passedTutorial` flags are both set. Building that ammo comparison from the value read before the grab keeps the test from depending on how many rounds the rack left.

For the dry fire, two trigger pulls without a rack must leave `displayAmmo` at 3, `shots` at 1 and `totalDuckHits` at 1, so the second pull only clicks. Every test ends with a check for script errors, because missing references in the scene are the most likely way these paths fail.